Three behaviours in the warehouse client are wrong or untested. On an extension page, a field's validation event should carry the values of earlier fields on the page that have no validation event of their own. Today the ERP probably gets only the field being validated, so it cannot check that field against the others. On the quantity calculator, pressing "=" after an operator but before the second number should keep the operator pending, not evaluate or clear it. Decimal expressions in workflows should compute exactly, so that dividing and then multiplying back gives the starting value.

In the tracked-receipt test, the PALLET extension has pallet_no with a validation event of 50522, and layers and damaged with none. Grade has only a values event, 50523. The test checks that 50522 is sent with pallet_no and its index, and that the final save to 50510 carries every field. It never checks what a validation event of a later field receives. I am giving grade a validation event, 50524, which replies with success. After filling grade with C and tapping OK, the test should require that 50524 is sent with layers=3, damaged=True and grade=C. The boolean there is "True", while the save sends "damaged=true". That is how the test expects each path to format the value, and I will keep both as written. The code probably sends a validation event with only the validated field today. I still need to check how the event context is built and whether it only needs to include fields with no validation event, as the test comment says.

For the calculator, the sequence 4, X, =, 2, = should still give 8. The new check is that the "=" pressed straight after X leaves "X" on the display with AC still offered. That pins down that a bare "=" does not eat the pending operator or evaluate it against an empty operand. The existing 8 result then shows the operator was really kept.

In the workflow test, the wmdmevaldec expression gains a term, (1 / 1000000) * 1000000, taken away from ([a] + 2) * 3. The expected status changes from "Calc 18" to "Calc 17" in both places it is checked. So the term must come out as exactly 1. That does not force the evaluator to work in exact decimal arithmetic, since binary floating point also rounds this term to exactly 1 and no error would show up in the displayed result. I need to look at how the evaluator parses and combines numbers to make sure the whole chain stays in decimal.